Calling Equals with null on a shape (for example in a list Contains or Remove, or when comparing against an unset field) throws instead of returning false. Shape equality should follow the normal .NET contract: null is never equal to a shape, and nothing throws.

Each shape class here overrides Equals by comparing ToString() with obj.ToString(), and GetHashCode hashes the same text. With a null argument, obj.ToString() dereferences null, so the call throws NullReferenceException. The doc comment even records this: "A null argument to Equals throws." That breaks the Object.Equals contract, which says x.Equals(null) returns false. Collection helpers and ordinary comparisons hit it easily. The same body appears in two overrides in this file and in at least one sibling shape class, so I fix all of them the same way.

The smallest fix is a null guard that short-circuits to false before the string comparison. I keep the ToString-based equality as it is and don't switch to type-and-field comparison, since that would change which shapes count as equal and might disagree with GetHashCode. I also drop the comment sentence about throwing. A test should check that Equals(null) returns false for every shape type, and that two shapes with the same color, position, velocity and fill still compare equal.